Tests cannot get past code that opens a modal message dialog: the dialog blocks the test until someone clicks it. The tests need to answer that dialog with a chosen result and check the text it showed, so dialog-driven paths can be covered.

When the application shows a FormMessage with ShowDialog, the test thread enters the modal loop and stops there. Nothing in the test helpers can reach the dialog, so any path that asks the user something can't be tested. A WinForms Timer ticks on the UI thread, and the modal loop keeps pumping messages. So I can start a Timer before the call that opens the dialog. On each tick it looks in Application.OpenForms for a FormMessage. Once it finds one, it stops itself, reads the text of the "tbText" control, and sets DialogResult. That closes the dialog and returns the chosen result to the caller. I still need to confirm that FormMessage names its text box "tbText".

The shown text only exists after the dialog opens, which is later than the helper returns. An out parameter can't be written from the lambda, so I return a one-element array. The test reads it once the dialog call has returned. The 50 ms interval keeps polling cheap. If no dialog ever opens, the timer keeps ticking and could answer a later dialog, so each test should arm the helper just before the call it expects. A test should pin down that the caller receives the chosen DialogResult and that the holder contains the message text.